Every data-access method in the purchase and product inbound (入库) model class carries a `MethodImpl(MethodImplOptions.NoInlining)` attribute. This includes number generation, paging queries, record counts, unreviewed lists and per-supplier or per-department totals. Nothing in these methods needs to be kept out of inlining, and the attribute is applied everywhere without explanation. It clutters the code and makes readers look for a reason that does not exist. Please drop these attributes and the import that only served them, so the class reads as ordinary model code and the JIT can make its usual decisions. Behaviour should not change.

Today every method in this class is decorated with `[MethodImpl(MethodImplOptions.NoInlining)]`, public or private, instance or static. That covers `CreateCGCode`, `CreateCPCode`, `GetDanJuRate`, the `GetPageData` and `GetPageDataNoPrice` paging pair with their count, and the `GetCGRKDataForDGVPage_by_*` helpers. It also covers the `GetRKUnShenHeDataForDGV` variants, the static `GetRkDataUnShenHe*RecordCount` methods, the `getOneSupplyNoDefineDateZong` and `getOneBumenNoDefineDateZong` overloads, `GetRkOneData` and `GetRukuData`. The file imports `System.Runtime.CompilerServices` only to support that attribute. None of these methods does anything that depends on having its own stack frame. They build queries, wrap them in try blocks and return a string, decimal, int, `DataTable` or `TRuku`.

The attribute therefore tells the JIT something that has no purpose here. It also prompts a reader to look for a reason, such as stack inspection or a caller-sensitive API, that does not exist. Because it sits on every method without distinction, it carries no signal. The same blanket pattern appears across the project: `TMoney.MoneyToUpper`, designer `Dispose` and `InitializeComponent` methods, report loaders, `PMember` event handlers, and the `MetadataTokenResolver` helpers. I am cleaning all of them up together so the codebase is consistent, not half-converted.

I considered two other options. One is to swap it for `AggressiveInlining`. The other is to keep `NoInlining` on a few methods and justify each. Neither fits. Nothing here is hot enough to justify forcing inlining, and I can't point to a method in this class that truly needs its own frame. Plain removal leaves the decision to the JIT, which is the default everywhere else in .NET code. Most of these methods have try/catch bodies and are fairly large, so the JIT will probably still not inline many of them. In practice the change mostly affects readability, not codegen.

I need to check a few things. First, once the attribute is gone, `System.Runtime.CompilerServices` must have no other users in this file, such as `CallerMemberName` or another attribute. Otherwise dropping the `using` breaks the build. Second, anything that walks the stack or uses `Assembly.GetCallingAssembly`, for example in error logging inside the catch blocks, could see different frames if a small method does get inlined. That logging still needs a look, though I expect it only records the exception. Third, some other files carry comments that explain the attribute. The `menuTree_AfterSelect` summary says it keeps the handler in its own frame, and the `Initialize` summary says it keeps every call an actual call. Those comments become stale once the attribute goes, and I should reword or remove them where I touch those files.

There are also edge cases. Public and static members such as `GetRkDataUnShenHeRecordCount` are called from forms, and removing the attribute does not change their signatures or visibility, so callers need no edits. The overloads of `getOneSupplyNoDefineDateZong` and `getOneBumenNoDefineDateZong` keep their parameter lists, so overload resolution is unaffected. The unrelated files not listed here must also compile after their own `using` lines go.

A test should pin down that behaviour is unchanged. Building the solution cleanly is the first check. A reflection-based test could then assert that no method on the model types reports `MethodImplAttributes.NoInlining` in its implementation flags, which guards against the pattern creeping back. Existing behaviour checks should still pass unchanged: document numbers from `CreateCGCode` and `CreateCPCode`, page counts against page data, and supplier totals with and without `isTuihuo`.